When saving a record, the TotalApplied value is written into the SQL text with a plain ToString(). On machines whose regional settings use a comma as the decimal separator, this yields text such as "12,5". That breaks the statement or stores the wrong number in SQLite. TotalApplied should always be written as a valid SQLite real number, whatever the user's locale.

The two statement builders in this DAL class make their SQL by joining strings. For TotalApplied, each one appends dbObj.TotalApplied.ToString() directly after "TotalApplied=". Because ToString() with no arguments uses the current culture, a German or French locale writes a comma as the decimal point. Inside the SET list that comma looks like a column separator, so the statement probably fails or a value goes into the wrong place. Nearby columns are less at risk: strings are quoted and escaped, and booleans go through Convert.ToInt32, so no locale-dependent decimals appear.

I'll change both places to use ToSQLiteRealString(). This is probably an existing extension method in the project that formats invariantly; I still need to check it exists, that it applies to TotalApplied's type, and that it handles things like very large or small values and NaN sensibly. I prefer it over passing CultureInfo.InvariantCulture at each call site so that every real column is formatted the same way. Other generated DAL files may have the same pattern and are worth a look. A test should set the culture to one that uses a comma decimal, save a fractional TotalApplied, and confirm the statement succeeds and the value reads back unchanged.